In UserPersistence, cleanReadedMail and addWatchedMatch use local variables named flag and num. The names don't say what they track, so anyone reading or changing these methods has to trace the whole method to learn when saveData runs. Renaming them to say what they mean makes this clear. Behaviour must stay exactly the same.

In cleanReadedMail, the loop walks listHasRead backwards. For each entry it computes the entry's expire plus TIME_CLEANUP. If that value is less than the current timestamp, it sets a boolean, logs a warning and removes the entry. If any entry was removed, saveData(false) runs. In addWatchedMatch, a boolean is set in two cases: when dateTicks differs from the given tick, which clears watchedMatch, or when hashID is newly added. That boolean decides whether to save, while the separate result tracks only whether the hash was added. The problem is purely the names. flag and num hide that one means "something was removed", another means "state changed" and the int is a cleanup time. I'm renaming them removed, changed and cleanupTime. I'm choosing renames over extracting a shared "save if dirty" helper, because the two methods set their condition for different reasons and a helper would add structure without clarifying anything.

Every comparison, the reverse iteration, the log text and the saveData(false) calls stay identical. Since this is a rename only, nothing else needs to change for it to compile. Any existing tests should pass unchanged. What a test would pin down is that a save still happens only after a removal in cleanReadedMail. In addWatchedMatch, a save still happens after a date change or a new hash. A repeated hash on the same tick still returns false and does not save.